The configuration dialog's tests do not yet cover the bell-times tab. A user picks a time for a group's lesson, and the time is expected to land in both the grid and the stored group data. Opening the next cell should then suggest the previous time plus the interval. A tone chosen for the group should also be audible through the preview button. None of this is checked today, so a regression here would go unnoticed. I want a test that pins it down and that leaves the shared bell-time data, the tone field and the audio player as it found them.

The test class reaches the dialog's private event handlers by reflection. The helper Handler looks up a method on Configuratie by name and invokes it with both arguments as Nothing. That works for handlers like NTTButton_Click, which ignore their sender. The tone preview is different: LTPrePlay_Click is probably shared by several preview buttons and works out which group's tone to play from the sender. So the helper needs an optional sender argument, passed through as the first invoke argument, while the existing calls keep passing Nothing.

The new test drives the real UI flow on the UI thread. It switches to the bell-times tab (index 3) and selects group 1 with LRGrp1. It makes cell (2, 0) of LestijdGrid current and double-clicks it through the handler, which should show the Tijdpakker time picker. It types 08:15 and fires Tijdpakker_LostFocus to commit. It then double-clicks cell (2, 1). I expect the grid cell and LTGrp(1, 2, 0) to hold 08:15. I expect the picker to be visible again and to suggest 09:05, which is the previous time plus an interval of 50 minutes. Committing that value should put 09:05 into LTGrp(1, 2, 1).

For the audio check I point LTToon3 at the Ringtone.WAV file under the Geluiden folder next to the executable, kept in a shared read-only field. I then fire LTPrePlay_Click with LT3PrePlay as the sender and assert that Program.Main.PlayAudio reports IsPlaying. This ties the tone box to its own preview button. It depends on that file being present in the test output, which I still need to verify.

LTGrp is shared state that other tests and the main program read. So I clone it before opening the dialog, copy it back in the Finally block, and call LoadArrayToLTGrid so the grid matches again. The cleanup also stops playback, clears LTToon3, resets the tab to 0 and closes the dialog. The earlier NTT test's Finally block should reset the tab too, so each test starts from the first tab.